The interop wrapper constructors for attributes such as DoNotDrawAsReferenceAttribute are hard to read. Their variables have opaque names like num, and they use redundant double casts on this. I want the wrappers to read clearly without changing behaviour, so maintainers can follow the native invoke and exception flow.

Right now the constructor creates a native object and invokes the native constructor through il2cpp_runtime_invoke. The exception slot is passed as a local called num, and the code then calls Il2CppException.RaiseExceptionIfNecessary on it. The name num hides what the variable holds. The (Il2CppObjectBase)(object)this cast is noise, because this is already an Il2CppObjectBase through the Il2CppSystem.Attribute hierarchy. I'm renaming num to exc, dropping the cast, and updating the comment so it refers to exc. The invoke target, arguments and exception handling all stay exactly as they are.

The same cleanup goes across the sibling wrappers: DontValidate, HideDuplicateReferenceBox, OnCollectionChanged and HideIfGroup. Where there are more locals, they get names like result and obj, and pointer arithmetic drops its extra byte* and nint casts. Because this is meant to be behaviour-neutral, the thing to pin down is that the wrappers still build and that a native constructor exception still surfaces as a managed exception.